The network test behind Start Test never finishes when the sync server accepts the connection but then says nothing. It waits forever on the read, the form stays disabled, and the user has no way to tell what went wrong. The test should instead give up after a bounded wait and report step 5 as failed. Pressing Start again while a test is still running should be refused with "Network test already running." The existing troubleshooting tests should cover this silent-server case alongside the refused, empty-answer and no-network cases.

Today StepsRunInOrderAndStopAtTheFirstFailure covers five server behaviours: no network, an unresolvable name, a refused connection, a listener that closes at once, and one that answers with a short message. Each case calls DoTest directly on the current thread. There is no case where the server accepts and then stays quiet. In the tester, only the SslStream branch sets ReadTimeout to 5000, so on a plain connection the read in step 5 can block with no limit. Start also creates and launches _tester before _running is set. That leaves room for a second Start to get past the "already running" check while the first test is still setting up.

In the tester I set a 5 second ReadTimeout on syncStream whatever its kind, so a silent server fails step 5. I set _running = true before the thread is built. Along the same path, I keep controlSocket outside the try so it can be closed when the connect or the tunnel fails before any stream owns it. I also have the email-after-test path leave the form disabled while the test it started is running, and re-enable it at once when collecting the information fails. I want a single timeout on the stream rather than a wait in the test or a timeout only on SSL, because the hang belongs to the tester and every transport can hit it.

For the test, I add a Silent value to Server, and its listener sleeps 15000 ms on the accepted client. That is well past the 5 s timeout, so the timeout is what ends step 5, not the server closing. The expected result is step 5 failing with a message that starts "Failed to connect to sync server. Error:". That message differs from the "Failed, no data received." case, so the test shows that the timeout exception goes through that catch. The sleeping listener also keeps the test from finishing quickly. That cost is accepted, and the listener still disposes the client when it wakes.

Only the silent case runs through Start rather than DoTest. That is how the button runs the test, and it lets the test check the guard. The test calls Start, then calls it again at once and expects a TargetInvocationException whose inner message is "Network test already running." Because _running is now set before the thread starts, this holds no matter how the threads are scheduled. The test then reads the _tester field, which needs the System.Threading using, and joins that thread before checking the Tests array, so the results are final when it reads them.